The all-digits branch of the date parser builds a list of date format strings only to reject lengths it cannot handle, which makes it look as if those formats drive the parsing. I want this tidied up so the accepted lengths are stated plainly, with no change in which inputs succeed or fail.

When the value is all digits, the code maps its length to an array of format strings: one or two characters give "%d" and "dd", four give "ddMM", six "ddMMyy", eight "ddMMyyyy", and anything else an empty array. It then returns null when that array is empty. After that the array probably plays no further part, since the length of one or two is parsed by hand with int.TryParse and a check against DateTime.DaysInMonth for the current month. So the format table is only a roundabout length filter, and it misleads a reader into expecting a ParseExact call that doesn't happen.

I'll replace it with a direct pattern test: if value.Length is not 1, 2, 4, 6 or 8, return null. That keeps exactly the same accepted lengths. I should confirm nothing further down still refers to formats. A test should check that a three-, five- or seven-digit value returns null, and that values of the allowed lengths still parse as before.